When an acceptance message such as CC528A is retrieved, the stored message row keeps its type, but the header totals, exporter and consignee names and transport identity come back empty. The header, exporter and consignee sections are present in the XML, but they never reach the database. Separately, the tests only cover whole-number amounts on an IMD65A assessment, so nothing confirms that tax and customs values with decimals survive intact. The stored message data should reflect the full message, including fractional amounts, because users rely on these tables for the declaration details.

The acceptance handler loads the message into an XmlDocument and reads each section with calls like messXML.SelectNodes("HEADER"), and the same for TRAEXPEX1, TRACONCO1, TRACONCE1, CUSOFFEXIEXT and ENTCUSOFF. A relative path evaluated from the document node only matches children of the document itself. The only child there is the root element, for example CC528A. So every one of these lists comes back empty, the foreach loops never run, and TotGroMasHEA307, NamEX, NamCE and the rest keep their defaults. The message row is still written with its MessageType, which is why the current acceptance test, checking only MessageType, passes and hides the problem. The storage-side handler repeats the same pattern with doc.SelectNodes.

The simplest fix the code itself points to is to evaluate the paths from the root: messXML.DocumentElement.SelectNodes("HEADER") and so on. That keeps the one-level child semantics the loops expect. I could use "//HEADER" instead, but that would also match same-named elements nested deeper in the message, and it changes meaning beyond the bug. Another option is GetElementsByTagName, which the code already uses for CorIdeMES25, but it has the same over-matching issue. DocumentElement is the narrowest correction, and it is worth applying in both handlers so they stay consistent.

While I'm in these paths, two other things look wrong. The storage branch parses the day from DecRegDatTimHEA115 with Substring(6), which takes everything after position 6. If that value carries a time after the date, the parse will probably fail or produce nonsense, so Substring(6, 2) is what's intended. The UpdateED and UpdateFakturi calls also pass arg.KorLokRBR twice, where one argument should be arg.KorRBR. Neither of these is covered by the acceptance test I'm extending, so they need their own check.

For the test, the fake CC528A has to carry the sections that were silently skipped. I'll add a HEADER with TotGroMasHEA307 1250, item and package counts, IdeOfMeaOfTraCroHEA85 SK123AB and CouOfDisCodHEA55 MK, plus TRAEXPEX1 with NamEX17 "Exporter" and TRACONCE1 with NamCE17 "Consignee". Then I'll read back MessageType, NamEX_CO, NamCE, TotGroMasHEA307 and PrevSredRegP from WS_CDEPS_Fakturi_MessageType. PrevSredRegP should hold the transport identity "SK123AB". The handler converts TotGroMasHEA307 with Convert.ToInt32, so the mass stays an integer in the test, and the assertion compares to 1250.

There are edge cases in the header loop. It reads node["TotGroMasHEA307"].InnerText without a null check, so once the loop actually runs, a HEADER missing that child would throw where it used to be skipped. The test message supplies it. The fallback to NamCO17 only applies when TRAEXPEX1 left NamEX empty, and I'm not exercising that branch here.

The IMD65A assessment test currently uses whole numbers, so it cannot tell a decimal column from a truncated one. I'll change GraTotTaxAmoHEA1 and TXAmountTax to 1500.50 and CusValAmoGDI1 to 10000.25. I'll assert that the head row holds 1500.5 and that the item row holds 10000.25 and 1500.5, alongside the existing NamCE17, IteNumGDS7 and TXtypetax checks. I still need to look at how the IMD65A adapters parse and store these values; if any of them goes through an integer conversion, it will need to change so the fractions survive.